In the bookmark-filling code, the lookup that groups bookmark starts by id is named `endsById`, and its comment has to warn readers that it actually holds starts, not ends. That invites confusion with the real `ends` lookup and misreading of the duplicate-id check. The name and comment should say plainly what it holds, with no change in behaviour.

The code builds a lookup from the bookmarkStart markers keyed by id and calls it `endsById`. It then builds `ends`, a lookup of the bookmarkEnd markers. The validity check rejects a requested bookmark when `endsById[start.Id].Count() != 1`. That is really a test for duplicate start ids, and it sits right next to `rangeEnds.Count() != 1`, which does test the ends. The comment admits the name is wrong ("Groups the starts, not the ends"). This is the kind of thing a later edit could "fix" by switching the lookup to ends, which would drop the duplicate-start check without anyone noticing.

Renaming it to `startsById` and tightening the comment is the smallest fix. The logic is already right, and it is the name that misleads. The rename has to cover both the declaration and its one use in the condition. I'd probably search for any other reference too. Behaviour stays identical. If there isn't one already, a test with two bookmarkStart elements sharing an id should confirm that such a bookmark is still skipped.